The project's material record keeps no priority marks. When a project is saved and opened again, the marks the user set are gone: frame marks on a movie, or the mark on a still. Materials should keep these marks so that they survive the save and load.

Today the engine-side material record in Qualeno.DataSource.ProjectData holds only what the engine read from the file: decoder state, orientation, 3D frame structure, IsOriginal3D and similar. It has nowhere to hold user priority marks. The tray's MaterialAdvanceBase keeps its own m_PriorityList, but that lives in the UI layer, so the project data has no place to carry the marks. I want a PriorityList property on the material itself. For a movie it holds the marked frames, and for a marked still it holds 0.

I'm typing it as a non-generic IList backed by an ArrayList, because the tray side already uses that type. Values can then move across without conversion. The getter must never return null: the field starts as an empty ArrayList, and the setter swaps null for a new empty ArrayList, so callers can enumerate it without checks. The property sits in its own Properties region after the IsOriginal3D region, and the file needs a using for System.Collections. The project save and load code probably still has to write and read this list, and the tray has to copy into it and back out of it. I need to check those paths. A test should confirm that the getter returns an empty list by default, that setting null yields an empty list rather than null, and that movie frame indices and a still's 0 survive a save and load.